In the hex track creator, pressing SAVE DRAFT always reports "Draft saved." even when the file cannot be written. The scenery decorator's SAVE LAYOUT has the same problem. A player can then believe their work is stored when it is not. A failed save should show a "Could not save …" message naming the file instead of a success notice.

Right now the SAVE DRAFT handler calls Store.Write("hex-track-draft-v1.json", draft) and then sets status to "Draft saved." without checking anything. The decorator's SAVE LAYOUT does the same and sets notice to "Scenery layout saved.". If the write throws inside Store or fails quietly, the UI still claims success. I want both handlers to pick their message from whether Store.Write succeeded. On failure they should show Store.Error plus a period. That means Store.Write has to return a bool and keep its last failure text in a readable Error, starting with "Could not save" and the file name. I'll need to check that other callers of Store.Write still compile.

For the test, the hex creator scenario first checks that a normal save still reports "Draft saved.". Then it deletes the draft file and creates a directory at that same path, so the next write really fails. After that, pressing SAVE DRAFT must show "Could not save hex-track-draft-v1.json". The decorator test does the same with its decoration file path and checks for "Could not save decoration-".